The licence manager launcher no longer builds: where ProductLicensDataGenerator constructs the MithrandirCertificateReader, the compiler does not resolve that name to the reader class. The launcher needs to compile again so product licence data can be generated and tested.

Today ProductLicensDataGenerator creates the reader with the bare name MithrandirCertificateReader. That fails to build, probably because the class sits in a namespace with the same name, so the simple name binds to the namespace rather than the type. I could add a using alias or rename the namespace. Renaming would ripple into every project that uses the reader, and an alias adds indirection for a single call. Qualifying the constructor call as MithrandirCertificateReader.MithrandirCertificateReader is the smallest fix. The declaration of the mcr field probably hits the same binding and still needs a look.

Tests should drive the generator the way App.OnStartup does. Both argument forms, the newer -ci/-productNumbers/-moduleNumbers form and the older comma list, should return 0 and write the expected XML file. Passing only -getLicenseInformation should return -1 and leave no file behind.